The hydraulic model needs a plain structure of nodes, links and catchments, each identified by id. It should survive a serialize/deserialize round trip with link ends resolved back to the same node objects, and it should refuse duplicate ids and links whose ends point at unknown nodes. In that structure a catchment is simply called Catchment. The existing gathering of catchment entities from the entity store, including its validation errors and the expansion of catchment collections, must keep working exactly as it does today.

This class gathers catchments from the entity store. GetCatchments calls GetAllCatchments with distinct set to true. GetAllCatchments walks the non-null Catchments. For a CatchmentCollection it adds every store entity whose Parent is that collection and is a Catchment. A single Catchment is added directly. The validation path reports EntityIsNotValidForCatchment for anything that is neither kind. Every one of these places uses the bare name Catchment, which today binds to the entity type through the file's imports.

The new model structure brings a type named Catchment into FendaVia.Influx.Model.Hydraulic itself, the namespace this class lives in. C# name lookup checks members of the enclosing namespace before imported ones, so every bare Catchment here would quietly bind to the new model type. The type tests, the OfType filter and the return type would then be wrong, or the code would not compile. I will qualify each use as Entities.Catchment. Renaming the new type is out, because callers construct it as Catchment. A using alias with the same name would probably clash with the namespace member. Explicit qualification is unambiguous.

Behaviour must not move. Nulls are still skipped, collection children are still expanded by Parent, and the distinct flag and the error message are untouched. Other files in this namespace that use the bare Catchment for entities probably need the same treatment, and I still need to check them. A test should confirm that GetCatchments still returns entity catchments, both from direct entries and from children of a collection, alongside the new structure tests.